In the VMI bin collection handler, the filtered search branch uses the placeholder names `result2` and `productIds2`. Readers can easily confuse them with the handler's own `result` and its `VmiBinQuery`, and the names say nothing about what they hold. Rename them so the code says they are the product search result and the product ids that search returned. The query's behaviour must stay exactly as it is. Similar placeholder names elsewhere in the solution are being cleaned up in the same way.

When a filter is present, the handler calls `productSearchProvider.GetSearchResults` with a page size that lets one page hold every candidate, and with variants grouped under their style parent. It stores the return value in `result2`, then takes `Products.Select(o => o.Id)` into `productIds2`. Both ternary branches that narrow `result.VmiBinQuery` use `productIds2`. The handler already has a `result` whose `VmiBinQuery` is reassigned in this block, so the numbered copy reads as if it were a second handler result. I'll call them `searchResult` and `searchProductIds`, which matches the existing `vmiBinsbyVmiBinNumberQuery` style of saying what is held.

This is a rename only. The projection stays deferred, exactly as before, so the query provider translates `Contains` the same way. I won't add `ToList()` or change the ternary, because that could change query translation or evaluation timing. I need to catch every use: the declaration, the `Products` access, and the two `Contains` calls in the true branch and the false branch. I should also check that neither new name collides with an existing local in the method. Behaviour is unchanged, so no new test is needed. Existing coverage of the filter path, with and without visible bin-number product ids, should still pass. A quick compile confirms nothing was missed.